The state-change monitor writes pause, parking brake, overspeed, stall, crash, autopilot, landing gear and slew events to the flight log through a method called `afj`. Nobody can tell from that name what it does. Other parts of the program reach the same log through differently named calls. New loggers for spoilers, flaps and radios are being added now, and they need one clear, shared way to append a line to the flight log. Every existing event should keep its wording and its conditions, and should go through that same entry point.

Today the monitor compares each simulator flag on `FS_Handler` against its remembered state and writes a line whenever one changes. Pause and crash messages start with "\r\n" so they stand apart in the log. Parking-brake lines are written only while the aircraft is on the ground. Overspeed and stall lines are written only when airborne, each followed by `Log_Speeds`. Autopilot changes are followed by `Log_Altitude`. Gear changes are always written, with speeds and altitude added only when airborne. After each change the matching setter records the new state. All of the writing goes through `LogControl.afj`, and what that name means is unclear.

That is the real problem. The new `SpoilerLogging`, `FlapsLogging` and `ElectronicLogging` classes write their lines with `LogControl.Add`. The recovery save message, which used `AddSingleMessage`, is moving to `Add` as well. If the monitor keeps calling `afj`, the flight log has two or three entry points with different names. A reader then has to wonder whether they format or timestamp lines differently. I want one name that says what it does, and every logger using it.

I could leave `afj` in place as a thin alias that forwards to `Add`. That would spare the call sites, but it keeps the unclear name alive and invites new code to pick it up. Since every use in this monitor is a one-token change with the same arguments, I'd rather switch the calls outright and have a single method. The message strings, the "\r\n" prefixes, the `Language.Trans` pieces and every airborne or ground condition stay exactly as they are. Only the call target changes.

The main thing I still need to check is whether `afj` and `AddSingleMessage` did the same thing as the `Add` I'm settling on. If one of them added a timestamp, a newline or a separator that the other didn't, merging them changes how the log looks. A new `BasicFormatting_BackToBack` time format is being added alongside this. That is probably related to line timestamps, so I'll look at how `Add` uses it before assuming the output is unchanged. I also need to search the rest of the project for remaining `afj` and `AddSingleMessage` callers, so nothing is left calling a name that no longer exists. Callers of the old names will fail to compile, which makes them easy to find.

Nothing about the ordering of events moves. The pause and unpause checks are still separate `if` blocks guarded by the remembered flag, so at most one of a pair fires per call. The follow-up `Log_Speeds` and `Log_Altitude` calls still come after the message line. The gear handling, with its odd-looking pairing of `Landing_Gear_Down` against `LandingGear`, is untouched here.

A test should drive the monitor through each transition with a stubbed reading and capture what reaches the log. Each change should produce exactly one line with the expected text. Pause and crash lines should keep their leading line break. Parking-brake lines should be absent when airborne, and overspeed and stall lines absent on the ground. Repeating the same reading should write nothing new. A second check should confirm that a line from the monitor and a line from one of the new spoiler or flaps loggers come out in the same format.